The front end and the core configuration ask for player actions that the PlayerAction enum does not define, such as volume up and down, mute on and off, seeking, the PLAYIOW menu and camera commands, and a separate "ignore" action for the digit buttons. They also tag messages as coming from the user interface or from an HID device, sources that PlayerActionSource lacks. The enums need to name every action and source the callers use, so the project builds and each button reaches the core. The numbers of the actions that already exist must not change.

Today PlayerAction starts with Noop = 0 and KeyPress = 1, then has numbered groups from Window_Fullscreen = 10 up to Power_Off = 300 and Power_Restart. PlayerActionSource ends at StreamzapRemote. The callers have moved to this enum's names: the remote-control window sends KeyPress and Noop, the fullscreen handler matches Window_Fullscreen, Window_Windowed and Window_FullscreenWindowedToggle, and the configuration binds MCE buttons to Cursor_Scroll_*, Enter and Cancel. But several names they ask for have no member here. The configuration binds the digit buttons to Ignore. The window sends VolumeUp and VolumeDown and tags its messages with PlayerActionSource.UserInterface. Until those names exist, nothing that uses them compiles.

For each name the front end uses, I first check whether an existing member means the same thing. If one does, I point the caller at it, as with MoveUp becoming Cursor_Scroll_Up and SelectOK becoming Enter. I add a member only when nothing in the enum fits. That covers Blindfold, ShowDesktop, the volume, mute, seek, step and speed group, Pw_Close, the optical-disc actions, the video-filter actions, the KEYDOWN_* and other upper-case actions, and the PLAYIOW_* set. Some of these names, such as MAIN_APPLICATION_OPEN_HELP or CUTHOLE_FWD, have unclear meaning and mixed casing. I keep them spelled exactly as the callers use them rather than tidy them, because renaming them here would only move the break somewhere else.

Numbering matters more than naming. Action numbers are probably stored in configuration or sent over UDP and HTTP, so no existing value may move. I give the new members explicit values in fresh blocks above Power_Restart: 400 for desktop and help actions, 410 for playback, 430, 440 and 450 for the smaller groups, 500 for the key and user actions, and 600 for PLAYIOW. Ignore is the one exception and takes 2, next to KeyPress. The configuration comment says the digit buttons are bound to Ignore while Clear, Asterix and Del are bound to Nothing, and that the two must stay apart. So Ignore must not equal Noop, and I note that in a comment on the member. Before I settle on 2, I still need to confirm that no existing member already has that value, since C# would accept the duplicate silently. In PlayerActionSource I add UserInterface and HID after StreamzapRemote. They take implicit values, so appending them at the end leaves the values of UDP, HTTP, MCERemote and StreamzapRemote unchanged.

Other code still needs a look. Any switch over PlayerAction in the core that decides what to do with an action should probably handle Ignore and the new playback actions, or at least route them to the default branch on purpose. Code that maps a source to behaviour should account for UserInterface and HID. The configuration already passes its defaults through these names. It is worth checking that its enum values still serialize and load, including the changed defaults for the audio mode and the preferred languages.

A test should fix the numeric value of a sample of existing members, for example Noop, KeyPress, Window_Fullscreen and Power_Off, so a later insertion cannot shift them. It should assert that all PlayerAction values are distinct and that Ignore differs from Noop. It should check that the existing PlayerActionSource members keep their positions. Finally, a configuration round trip should show that a digit bound to Ignore comes back as Ignore and not as Noop.